The per-channel bookkeeping that receivers use to spot repeated records and replayed queries has two fields misspelled as "Lase" instead of "Last": nLaseSerial and nLaseQuerySerial. The typo runs through every receiving form in the STK and DORREVIK boundary code. It makes the duplicate-detection and query-replay logic harder to read and search, and it invites new code to copy the wrong name. The fields should read nLastSerial and nLastQuerySerial everywhere. Duplicate and replay behaviour on every path must stay exactly as it is.

Each receiving form keeps an array psLastSerial of a private sLastSerial struct, one entry per channel. The struct holds the last data serial seen with its operation time, and the last query sequence answered together with its reply buffer. In this file, incoming scan records compare psLastSerial[nChannel].nLaseSerial and sOPTime with the packet. On a match, the record is treated as a repeat, which is logged in develop mode. Otherwise the new serial and time are stored. The query paths compare nLaseQuerySerial with nPackageSerial to decide whether to resend SendData or to move paging forward, and they write the new sequence back before break.

Nothing is broken at run time. The problem is the name. "Lase" is a typo for "Last", and it now appears in several forms and in both the STK and DORREVIK namespaces. The DORREVIK struct already describes the fields in doc comments as the last data serial and the sequence of the last query answered. The names should say the same thing.

I rename the fields rather than adding new ones or wrapping them in properties. The struct is private to each form, so there is no outside contract to keep, and a straight rename keeps behaviour identical. Because the struct is defined separately in each form, every form has to be changed on its own. That covers each struct declaration, the initialisation loop that sets both fields to -1, and every read and write. The compiler catches any use I miss, since the old names will no longer exist. One of the STK main forms also has a FormClosing handler whose dialog result variable is named foo. I rename it to result while I am in that file. It is the same kind of readability fix.

In this file I need to be careful that every comparison keeps its exact form. Some checks test equality and one tests inequality, in the SETUPMODE/QUERY_BILLNOS branch. Some are joined with recordno == istaticpackageType, or with tests on iDataType such as DOWNLOAD_TODAY_DISCOUNT, GOODSDISTRIBUTION_CODE_DOWNLOAD, SET_DEFAULT, SETUPMODE, QUERY_SHELFLIFE and BILL_BARCODE_QUERY. Only the identifier changes. The (int) casts on nSerial and nPackageSerial also stay. So does the order of the assignments: the query sequence is still written after the reply is built, and recordno is still written after it.

The other forms differ in how they treat duplicates. Some drop the record outside develop mode. Some insert when the serial or time differs. One records the serial before checking the parse result. I am not touching any of that. Further forms probably use the same struct, and a project-wide search for "nLase" should come back empty once I am done, so no stale reference is left that would fail the build.

No new behaviour needs a test. What matters is that duplicate suppression and query replay work as before. Two identical scan packets on one channel should give one insert, or a repeat notice in develop mode. A repeated query frame with the same package serial should return the stored SendData and not advance paging. A fresh channel, whose fields start at -1, should never treat its first record as a repeat. A clean build across all forms is the main check that the rename is complete.